When a player tries to place an upper floor mark too low, the rejection message only says "A SECOND FLOOR NEEDS THREE COURSES UNDER IT". It doesn't tell them that the spot they picked counts as the ground floor. The message should say so plainly, so players understand why the mark was refused and know to pick a higher course.

`SetUpperMark` rejects any mark whose `Y` is below `LowestUpperFloor`. It sets `why` to a message about needing three courses underneath. That message is accurate, but it reads like a building rule and not like feedback on the click. A player who marks a floor at ground level probably doesn't connect the two. Other failures in the same method, such as "THE FLOOR RUNS OFF THE GRID", describe what is wrong with the mark itself. The cleanest fix is to put "THAT IS THE GROUND FLOOR" in front of the existing rule text in that one string. The condition and the later bounds checks stay as they are.

The new wording only fits if every `Y` below `LowestUpperFloor` really is ground-floor territory. Presumably that holds, since the threshold is three courses, but I'll confirm how `LowestUpperFloor` is defined. Tests or UI code that match the old string exactly will need updating. A test should pin down that a mark with `Y` just under `LowestUpperFloor` returns false and produces the new message. It should also check that a mark exactly at `LowestUpperFloor` gets past this check.